Every preview test starts by downloading the newest issue of the first title. That means none of them checks what a reader actually sees before downloading. The preview tests should start from the grid with that issue not downloaded, so they cover real previewing. Only the test that needs the full issue should download it.

Right now the PreviewTests constructor opens the grid for title 0, calls DownloadFeatured(false), goes Back and waits for IssuesGridActivity. So every test in the class runs against a downloaded issue. That hides the path where the preview pages, and now the contents, have to be fetched because they are missing. It also mixes a download check into tests that are about previewing. I will cut the constructor down to opening the grid and update its summary to match. The download, Back and wait steps move into TheContentsScreenOpensTheReaderAtThePickedPage. That test probably needs the downloaded issue before it taps button_toc and expects ContentsActivity with four toc_list items. Whether the row turns to READ after a download is better pinned in its own grid test than left as a side effect of this setup.

The other tests in this class still need a look, in case any of them quietly relied on the download having happened. Otherwise they now start from a not-downloaded issue. Dispose stays as it is. The tests should show that the preview opens and behaves correctly with nothing downloaded beforehand, and that the contents test still lands the reader on the picked page.